The coroutine that auto-scrolls the tournament leaderboard to the player's own row is hard to follow. Its locals have names like rt1, y, y2, cont, r and fin, and they say nothing about what each value is. The comments explain the math, but the code does not read on its own. Please rename these locals so they describe what they hold: the player's row, its offset, the container and its offset, the scroll rect, and the target offset. Scrolling behaviour must stay exactly the same.

After a half-second wait, the coroutine takes LeaderboardTableRow.MineRow and reads its anchoredPosition.y. It also reads the anchoredPosition.y of the row's parent container. It finds the ScrollRect above the row and uses that rect's height as the viewport height. The scrollable range is the content's sizeDelta.y minus that viewport height, with the content taken as the row's grandparent. The target offset is the sum of the absolute row and container offsets, minus half the viewport. That offset is divided by the range and inverted, because normalized scroll is 1 at the top, and the result is clamped. Values above .95 snap to one end and values below 0.05 snap to 0. Finally it starts scrollTo with the result. All of this is correct already. The only issue is that rt1, y, y2, cont, r and fin hide the meaning that the comments have to spell out.

I'm renaming them to mineRow, rowY, container, containerY, scrollRect and targetOffset. height, totalHeight and yPos already describe themselves well enough, so I'm keeping them. The StartCoroutine call has to take scrollRect. I'm not touching the math, the clamp, the snap thresholds or the wait, so behaviour stays identical.

Every name here is local to this block, and no other file changes. One thing to confirm is that none of the new names shadows a field or another local in the enclosing method. container and scrollRect are the most likely to clash with a class member, so those are probably worth a quick search. A regression test only needs to show that, for a fixed layout, the computed yPos and the scrollTo target are unchanged, including the snapping near both ends.